The MIKE URBAN Simple XML export builds its point, line string and polygon WKB blobs, and checks whether a stored geometry is a line string, using an enumeration of WKB geometry types that the export plug-in should no longer depend on. The module needs to use the WKB geometry enumeration the rest of the plug-in shares instead. It must keep the same little-endian WKB bytes and recognise line strings as before, because the exported files are read back by MIKE URBAN and by OGR.

Right now the helpers in this partial module write a byte-order byte first. They then write a geometry type integer taken from enumWKBGeometryType: wkbPoint, wkbLineString or wkbPolygon. After that come the coordinates, or a ring count of 1 and then the ring for polygons. The line-string check decodes a blob with GetWKBObjectFromByteArray and compares the returned integer with enumWKBGeometryType.wkbLineString. The export is probably being packaged as its own plug-in assembly against sellaTia.TypeLib. In that build the old enumeration is the wrong thing to reference. The shared one is enumWKBGeometry, with members WKBPoint, WKBLineString and WKBPolygon.

I am swapping only the references and leaving the byte layout alone. I could instead declare a private enum in this module, or use OGR's own geometry type enum now that OSGeo.OGR is referenced nearby. A private enum would duplicate the codes. Tying the writer to OGR's managed types would make plain byte-array code depend on the GDAL bindings. The shared TypeLib enumeration avoids both problems.

The main risk is the numeric values. I still need to confirm that enumWKBGeometry.WKBPoint, WKBLineString and WKBPolygon hold the standard WKB codes the old members held. If they don't, the type integer written after the byte-order byte changes, and the line-string test quietly stops matching. GetWKBObjectFromByteArray and any other code in the module or its other partial files that still names enumWKBGeometryType need a look, so the decoder and the comparison agree. A test should build a point, a line string and a polygon blob and check the type integer right after the byte-order byte. It should also feed a line-string blob through the line-string check and expect True, and expect False for a point or polygon. The round-trip export tests that reopen files through OGR cover the end result.